Every database call in the app currently ends up opening its own connection to fenvolia.db. The file handles pile up, and calls are not really serialised against each other. The database should be opened once, and all later calls should share that one serialised connection.

Right now the constructor gives SQLiteAsyncConnection a factory that builds a new SQLiteConnectionWithLock, with its own SQLiteConnectionString for dbPath and ticks-based DateTime storage, every time the factory is invoked. The comment claims every access is serialised through the lock. But each invocation gets a different lock object, so the lock only serialises work within a single connection. It does nothing across calls, and every call probably leaves another handle on the database file. I will build one SQLiteConnectionWithLock in the constructor and have the factory return that same instance on every call. I considered having the factory create the connection lazily on first use and cache it. That needs its own thread-safety around the caching, and a single eager connection is simpler. The comment needs rewording to match.

Things to check: how the shared connection interacts with InitializeDatabaseAsync, and whether anything disposes or closes the connection per call. If something does, later calls would fail. A test should drive several database operations, such as repeated favourite toggles followed by a reload. It should then assert that exactly one open file descriptor of the process points at fenvolia.db.